The unauthorized-response checks in the contract detail tabs compare the API response's error code against a bare 401, some with an int cast and some without. They should compare against the named Unauthorized status code, so that every 401 is detected the same way. A 401 must still clear the stored access token and force a reload to the login redirect.

In this file there are three places that handle a failed response with `(int)response.ErrorCode == 401` (once on `response1`). When the check matches, they remove `accessToken` from localStorage and call `Navigation.NavigateTo("/redirectToLogin", true)`. The cast hides the type of `ErrorCode`. Elsewhere the same check appears uncast as `?.ErrorCode == 401`, which only compiles while `ErrorCode` is an integer. So the response model's `ErrorCode` is probably becoming, or is meant to be treated as, `System.Net.HttpStatusCode`. I want one form everywhere: compare directly to `HttpStatusCode.Unauthorized`. I would rather not keep the int cast. It works, but it keeps the magic number and differs from the files that need the enum comparison.

The behavior must stay the same. The null guards before each comparison stay in place. The token removal and forced navigation are unchanged. Every other failure still falls through to the existing error handling. Where a file uses `?.`, the lifted comparison against a null response yields false, as before. The other tab components get the same edit. A test should pin two things. A 401 response clears the token and navigates with a forced load. Any other status does not.